OnBtn_NextImage and OnBtn_PrewImage in ItemMultiMaterial_Mgr each wrap their whole body in a redundant extra pair of braces. The extra block does nothing, but it adds an indentation level and makes readers look for a missing condition or a scoping purpose that is not there. Please tidy both handlers so they read as ordinary flat methods, keeping their behaviour and comments exactly as they are.

Both button handlers open a bare block inside the method body. Inside that block they do the same things. They ignore the press while isChanging is set, then set it. They flip _sali so the new image goes into the other texture slot. They step itemActivedID forward or back, wrapping at elencoImages.Count - 1 and at 0. Last, they start the CambiaTexture coroutine with "next" or "prew". The block declares no locals and has no condition, so the braces scope nothing. They are pure noise, and they suggest a missing if or a leftover from some earlier structure. The plan is to remove the inner braces and shift the contents one level left. The statement order stays the same, including the early return on isChanging. The explanatory comments about slot alternation and wrap-around stay word for word.

I am not changing anything else while I'm here, such as merging the two handlers into one with a direction argument or renaming the "prew" string. Either of those would change more than formatting, and they belong in their own change. Nothing outside these two methods needs to change. Behaviour should be identical. A quick check is that pressing next and previous still wraps at both ends of elencoImages, and that presses during a blend are still ignored.